Dialogs built by the player come up with buttons that do nothing when pressed. The beginner pop-ups' close button and the first-visit screens' decision button are examples. The dialog classes do have public handlers for these buttons, such as an "OnCloseButton" or "OnClickDecision" method. In the prefabs, those handlers are reached through a button named after them, but no field or spec in our data makes that link. As a result, players get stuck on these dialogs. Any handler that nothing else already reaches should be called when its matching button on the dialog is tapped.

Today the setup routine fills each level's fields and then runs Arrange over every level so that subclass specs can place or extend base-class fields. After that it stops. Nothing connects a dialog's parameterless public handler to a button unless a field or spec names that link. The prefabs relied on a naming convention: OnXxxButton, OnClickXxx or OnTapXxx is called by a child object named XxxButton. Because we don't reproduce that convention, those buttons stay dead.

I want a final pass that runs only when the owner is a Dialog. It walks the owner's own public, void, no-argument methods, declared on each level from the concrete type up to but not including Dialog. It matches the names with one regex that covers both forms. An optional trailing "Button" after Click or Tap is dropped, so OnClickCloseButton and OnClickClose both map to CloseButton. Before wiring anything, I collect every List<EventDelegate> field on the components of the owner and its children, including inactive ones. If any of those lists already holds an EventDelegate for the same owner and method name, I skip that method, so handlers that specs or fields already wired are not called twice. Otherwise I get or create the child through Child, give it a UIButton, and add the delegate to its onClick. I also add that onClick list to the collected lists so a second matching name can't wire the same method again.

This relies on EventDelegate equality comparing target and method name, which still needs a look. It also relies on AddComponent being acceptable when the child already has a UIButton. A test should check that CloseButton triggers OnCloseButton, that a handler already wired elsewhere fires exactly once, and that non-dialog owners are left untouched.